Showing an enemy piece's moves should work by tapping it, not by holding a finger on it. The moves should stay shown until the piece is tapped again. They should also disappear at once when "show enemy moves" is switched off in Options, even if that piece is still selected. Today, switching the option off leaves the old markings on the board.

A second problem: when the answer to a check puts another king in check, that check must be seen. The checked army must play next, with legal moves, and every king must stay on the board.

The Job 2 test pictures a held finger as "drag q20 q20" on Black's knight, with the moves showing as AttackMoveTile. The wanted behaviour is a tap. Today the tap command queues only Began and Ended and then waits 2 + FramesAfterCommand frames. A real tap keeps the finger down for a moment, so I make the command queue a few Stationary touches in between, about 0.1 s, and wait 5 + FramesAfterCommand frames. My guess is that the code that tells a tap from a hold reads that moment of rest, so the scripted tap should behave like a real one. I still need to check that the other tests that tap still pass with the longer wait.

The test then taps Black's pawn on o20. It expects o20 CurrentlySelectedTile, m20 AttackMoveTile and n19 EnemyValidTile, and a second tap on o20 lets go of the pawn. For the Options part, I tap o20 again first, so the pawn is still selected when "show enemy moves" is switched off. That is the case that fails now. OptionsMenu only sets needTimers, needMovesIndications and needPlayablePiecesIndications and repaints the tiles with SetCorrectTilesTexture, so the selected enemy piece and its markings survive. The fix is to clear the selected enemy piece through SetCurrentlySelectedEnemyPiece(null, true) whenever the indication goes off. I don't just hide the tiles, because the selection itself should go. The test checks Look() straight after Resume, with no new tap, and then checks again after a tap on o20 that nothing comes back.

For the check, GameLogic has a branch that hands the turn to chessingPlayer. It sets currentPlayer but leaves lastPlayer as it was. So after a forced turn, the order of play is probably worked out from a stale lastPlayer. That would fit the answer-to-a-check case going wrong, where the answer gives a new check to a third army. I set lastPlayer to currentPlayer before switching, as the normal path probably does. I should check how lastPlayer is read later, to be sure play goes back to the right army afterwards.

The new test builds a game with ThreeHumans. It places Grey's king on f21, behind White's pawn on k6 and on the line of White's bishop. Then it plays a line in which Black checks White on k6 and White takes back with l3 k6, which opens the bishop's line onto Grey. The test should pin down four things: Grey plays next, Look shows "piece Grey King on f21 with ChessedKing", Grey has at least one valid move, and all three kings are still alive.